The workflow activity classes register their dependency properties with metadata options taken from `VallaVel`, an unclear name that says nothing about what it holds. Readers can't tell what these options mean. The options should be referenced under a clear, descriptive name, with behaviour left exactly as it is.

In this file, `WhileActivityV2` registers `AttributeProperty` (a `BranchAttribute`) and `ValueProperty` (a string). Both are created with `new PropertyMetadata(VallaVel.Metadata)`. The same pattern appears in the other loop, foreach, branch and import activities. `WhileActivity` uses `VallaVel.NonSerialized` instead of `Metadata`. The only trouble is naming: `VallaVel` gives no hint that it carries dependency property options. I'll point every registration at `DependencyPropertyOptions`, which reads plainly and matches the framework's own term. Each site keeps the member it already uses, so `Metadata` stays `Metadata` and `NonSerialized` stays `NonSerialized`.

I'm not keeping an alias or a forwarding wrapper. That would leave two names for one thing. The whole job is one mechanical substitution across every activity file, including ones not covered above, so I'll search for every remaining `VallaVel` reference. The fully qualified `System.Workflow.ComponentModel.DependencyProperty.Register` calls stay as they are. A build check plus a designer round trip should confirm that serialization of Attribute and Value is unchanged.